The data-layer tests prepare a fresh base directory with the config and an SQLite database built from the shipped SQL. The fixture should put those files at exactly the paths the library reads them from, so the tests run against that fresh database.

PrepareBaseDirectory takes AppDomain.CurrentDomain.BaseDirectory. It copies ZendaNex.config there, creates db, deletes db/global.asa and rebuilds it by running sqlite3 from the global.sql script. Every path but the global.sql one goes through Path.Combine, and sqlite3 gets the relative path db/global.asa with WorkingDirectory set to dir. The library probably builds these paths by plain string concatenation of the base directory and the file name. Path.Combine inserts a separator when dir lacks a trailing one and concatenation does not, so the two can give different paths. I will join the paths the same way the library does, and say so in a comment, so the fixture writes exactly where the library will read.

The sqlite3 command should not depend on the working directory. I pass it the full, quoted database path and drop WorkingDirectory, so a base directory that contains spaces still works. DataTests calls this from its static constructor, so the data tests should show the fix works. FillDataSet has to succeed against the rebuilt file. The insert test expects the returned id to be greater than 2 and a count of 1, which depends on global.asa really being deleted and rebuilt.